Data from an NTRIP caster sometimes arrives scrambled. Each received chunk can reach the data handlers out of order, or while another chunk is still being handled, and this corrupts the correction stream passed to the receiver. Every chunk should be delivered exactly once, whole, and in the order it arrived.

In the TCP socket's read callback, each chunk is copied into a fresh array. The next BeginRead is then issued, and TreatDatas runs on a newly started Thread for every chunk. Those threads have no ordering, so two chunks can be handled at the same time or swapped. A listener that writes them to a stream sees bytes out of sequence. The fix is to call TreatDatas inline before the next BeginRead. Reads then cannot overlap, and order follows arrival. Adding a queue or lock would still leave the per-chunk threads. One cost is that a slow handler now holds up the next read, which I accept. The base buffer's existInBuffer should also work on a local copy of m_Buffer, since arriving data can replace the array while it searches.

The test starts a loopback listener on port 0 and connects a TCPSocket to it. It then writes 1 MiB of seeded random bytes and closes the client. DatasReceivedEvent appends each message into a locked MemoryStream. The test polls until all bytes have arrived or about 10 seconds pass, disposes the socket, and requires the received bytes to equal the sent bytes exactly. That pins down both completeness and order.